Ending a tournament with "/tournament end" removes the cruisers the kit spawned, but it also wipes the host's own cruiser: the magnet is cleared and the saved attached-vehicle mark is dropped. The host's cruiser is not the kit's and should survive. It should stay on the magnet, keep the magnet on, and stay recorded in the save so it comes back on the next load.

In CruiserService, when a removal pass takes anything out, it always nulls sor.attachedVehicle, sets isObjectAttachedToMagnet to false and calls ClearSavedVehicle. That runs even on a kit-only pass, which targets only _kitCruisers. The comment there says the magnet "can hold a cruiser that this pass did not target", so the host's own cruiser is detached and lost from the save. The magnet-off coroutine is already guarded with kitOnly and CountLive(). I'll guard the magnet state and the save clear the same way: clear them only when the pass is not kit-only, or when nothing is attached. I'm not checking whether the attached vehicle is a kit one. A kit cruiser on the magnet would probably be despawned and leave the field null anyway, though I should confirm that despawn clears it. I'm also resetting Busy when a new orbit wait starts, because a removal that the generation bump cuts off never clears it. That needs a look alongside the rest.

In the end-of-tournament test, I'll spawn a cruiser from buyableVehicles[0] and set it as Round.attachedVehicle. I'll save AttachedVehicleID as 7. After the end and the wait, the test should check that it is the only VehicleController left, that it is still attachedVehicle, that isObjectAttachedToMagnet and magnetOn are true, and that the saved ID is still 7.